The matrix self-test routine is hard to read and partly misleading. Its local variable names clash with the labels it logs: the matrix logged as "Matrix a" is held in `b`, "Matrix f" is in `d`, and the 500 x 500 "h" is in `e`. In the complex eigensystem part, `lc` holds the eigenvectors while the log and comments use "lc" for the input matrix. Elsewhere the names are opaque, such as `num`, `num1`, `b1`, `n1` and `numArray`. I want the test renamed so the names and comments say what each value is. Its behaviour and log output must stay exactly the same.

The `Test()` method builds a chain of matrices and logs each one under a letter label. It multiplies, scales and divides them, inverts a 3 x 3 and a 500 x 500 matrix, and checks the diagonal of h*h^-1 against 1 within 1e-06. It then runs a symmetric eigensystem check on a 500 x 500 matrix and a real eigensystem check on a random 4 x 4. The logic is fine. The names are the problem. The letter variables don't match the letter labels in the log: `b` prints as "a", `c` as "b", `m` as "c", `m1` as "d", `m2` as "e", `d` as "f", `m3` as "g", and `e` as "h". Anyone comparing the log with the source has to translate every step.

The worst case is the real eigensystem section. There `lc` is the array of complex eigenvectors and `lcm` is `l` converted to a complex matrix. Yet the log messages say "Matrix lc (l as a complex matrix)" and "Matrix mc (eigenvectors in columns)", and a comment talks about "lc*mc". So the comment names a product of two things that, in the code, are an eigenvector array and nothing at all. I'll rename the complex matrix to `lc` and the eigenvector matrix to `mc`, so the existing comments and log strings become literally true. That frees the eigen outputs to become `lEigenvectors` and `lEigenvalues`, and `n1` becomes `lcTimesMc`. In the loop that fills `mc`, the inner index picks the row (`row*mc.NRows + i`), so I'll call it `row`. In the division loop it picks the column and the eigenvalue, so there it becomes `col`. The comment "Dividing column num by eigenvalue num" needs updating to match, and so does the note that `v` must hold at least one element.

For the symmetric section, `values` and `numArray` become `eigenvectors` and `eigenvalues`. `vectorNArray` becomes `reconstructed`, since it holds k*v/lambda. `n` becomes `difference`, `b1` becomes `pass`, and the loop counters become `col` or `index` depending on what they walk.

I could rename the top chain to match the log letters exactly. That would mean a rename where `b` becomes `a`, `d` becomes `f`, and so on. The old meanings of `a`, `d` and `e` would shift under the same names, which invites mistakes. The result would also sit awkwardly next to `j`, `k` and `l`, which already match their labels. I'll use neutral numbered names instead, `m` and then `m4` through `m12`. They break the false link between variable letters and log letters without reusing any letter in a new role. The later `j = (d*j)` must become `m9*j`, since `d` was the 3 x 3 matrix "f". The comment above the compound assignment still says it "rebinds e". That wording will need a look once `e` is `m11`.

Some edge cases stay exactly as they are, and I'm not touching them. The eigenvalue join loop still assumes at least one eigenvalue. The divisions by `eigenvalues[i]` and `lEigenvalues[col]` still assume nonzero eigenvalues. The fill of `lc` still strides by `l.NRows` for both indices, which works only because `l` is square. Changing any of these would alter behaviour, and this is meant to be a pure rename.

Nothing outside this method refers to these locals, so no other code has to change. To verify, the method should compile and `Test()` should produce the same sequence of log messages and timer names as before. The labels, the "Pass? = " line and the printed matrices must keep the same shapes. Random inputs mean the values will differ from run to run, but the structure and the pass/identity outcomes should not.